The article list table in the families/articles data layer only carries the article id, reference, description and family name. Screens and processes that build budgets from this list also need each article's budget description, its material type, its calculation type and the name of the budget line it belongs to. Without them, callers have to look each article up again or cannot show this information at all. The list rows should expose these four values, with the two text values allowed to be empty.

Right now LlistaArticlesDataTable defines a long key Id_Article and three string columns: Referencia, Descripcio and NomFamilia. The typed row LlistaArticlesRow exposes matching properties through Get/Set, plus null checks and setters for Descripcio and NomFamilia. Nothing in the row carries budget-related data, so anything that fills budgets from this list has no budget description, material type, calculation type or budget-line name to work with.

I'm adding four columns to the table definition: DescripcioPressupost and NomPartida as strings, Id_TipusMaterial as short and Id_TipusCalcul as int. Each gets a typed property on the row. I'm following the existing pattern and adding IsXNull/SetXNull only for the two string columns, because in this table only the nullable text columns have those helpers. The numeric ids get none. That means reading Id_TipusMaterial or Id_TipusCalcul on a row where the column is DB null depends on how Get<T> behaves, so I still need to check that and confirm the source data always fills these ids. The short and int widths should match the database column types. A mismatch would probably fail at fill time or inside Get.

Column names have to match exactly what the query returns. I need to check whichever query or stored procedure loads this table and make sure it selects these four fields. If it doesn't, they will just stay null or default. A test should fill the table from that query and check that all four values come through with the right types. It should also check that a null budget description or budget-line name reports true from IsDescripcioPressupostNull and IsNomPartidaNull.